The static flag on Sond that gates the one-time "vroum" sound during the level banner pause is called vroumvroum2. The name says nothing about its purpose and wrongly suggests a second sound. It should get a name that says it means "the vroum sound still has to be played," so the latch logic in Game reads clearly. Behaviour must stay the same.

Right now Sond.Start sets vroumvroum2 to true. In UpdateJeuMechant, when affichageNiveau is 1, 2 or 3 and pause is still greater than Time.time, the flag is checked. If it is set, the code clears it and sets Sond.SonJouer to 10, so sound 10 is requested once per banner pause rather than every frame. The only problem is the name: the "2" suffix hides that this is a one-shot "still to play" latch. I'm renaming the field to vroumvroumAJouer because that name says what the flag means. Extra comments or wrapping it in a property would add indirection for a simple static bool.

Every reference has to move together: the declaration and the assignment in Sond.Start, and the check and clear in Game. Other scripts may still read the old name, so I need to search the project for them. Renaming a public static field does not touch serialized scene data. The compound condition stays exactly as it is, including how its last clause is grouped. Any test should check that SonJouer becomes 10 only once during a single pause, and that this stays true after the rename.